The payment-history tests cannot run against a fresh test database. Signing up a surveyor assigns role 103, but nothing creates that role, so the sign-up fails. Test seeding needs a way to make sure the surveyor role exists before a surveyor is created.

The test Seed helpers create a surveyor through SignUp and return its parsed AccId. SignUp hands out role 103. That is master data with a fixed id, so a clean test database has no such row. The new payment-history test needs the surveyor to carry that role, and its payment-detail checks, such as Firstname "Somsak", probably depend on the join to the role. So I'm adding a seed helper that inserts the Role row before SignUp runs.

Fixtures share the database, so the helper first checks Repository<Role> for roleId 103 and only inserts when the row is missing. That keeps repeated calls harmless. I'm using raw SQL instead of adding an entity through the context because role_id is probably an identity column, and going through the context would not let me pin the id to 103. I still need to confirm the column names role_id, role_name and isActive. The payment test should call this helper first.